Some local variables in the desktop app's plotting view model have vague placeholder names. The shared Y axis looked up or created for a channel's unit is called `temp`, and the exported plot image is called `bw`, which wrongly suggests black-and-white. Readers have to work out what these hold. They should get names that say what they are, and the plot, axis and PNG export behaviour must stay exactly the same.

In the axis setup loop, the code looks in `PlotModel.Axes` for a `LinearAxis` whose title matches the channel's unit abbreviation. If none exists, it builds one on the left or right at the current `heightCounter` tier, sets `Key` to the unit, and wraps it in an `AxisViewModel` for `YAxes`. All of that sits behind a local named `temp`. In the export code, `PngExporter.ExportToBitmap` renders 1920 by 1080 on white at 96 dpi into a `BitmapSource` called `bw`, but nothing about it is black-and-white. I'm renaming them `axis` and `bitmap`. The name `temp` is worse here than usual because the same file uses `tempFilePng` for an actual temporary file. The same kind of cleanup is being applied elsewhere, such as `c`/`c1`/`c2` becoming `savedConfiguration`/`config`, and `result2` becoming `resetResult`, so this file follows that pattern.

This is a pure rename with no logic change. I need to rename every use inside each scope, including any use of `temp` further down the loop after the creation block. I should also check that `axis` and `bitmap` don't shadow or clash with another local or field in those methods; the compiler would catch an actual clash. No new tests are needed beyond confirming the existing axis-sharing behaviour, where channels with the same unit share one axis on alternating sides with tiers, and the PNG export both work as before.